The editor builds the lock-record path for a page, and the path of the page's info folder, by gluing strings together with hard-coded backslashes. These paths should come out correct for the platform's separator rather than assuming Windows-style joins. The stale SHDocVw using at the top of this file should also go. The rest of the project is getting the same treatment.

Today BlockFileName is built from the directory of ctrlFileManager.SelectedNodePath, then a literal "\\info\\", then the page name without extension, another "\\", the name again and ".txt". So C:\site\index.html maps to C:\site\info\index\index.txt. The Directory.Exists guard repeats the same concatenation, minus the file. Both bake in the backslash. I'll build both with the multi-argument System.IO.Path.Combine: directory, "info", page name, and for the record page name + ".txt". That gives the same result on Windows and uses the right separator elsewhere. The layout manager and file manager are already being moved to Path.Combine for their info-folder paths, so this keeps the whole project building them one way.

One edge case: if GetDirectoryName returns null (a root or empty path), Path.Combine throws where the old concatenation just produced a wrong path. I'll accept that, since a selected page always has a folder. The using SHDocVw line looks unused in this file, because the browser controls are referenced through AxSHDocVw elsewhere, but I still need to confirm the file compiles without it. A test should check that a page at <dir>\index.html gives <dir>\info\index\index.txt, and that nothing is written when that info folder is missing.